The gold/silver/energy shop controller no longer builds. It still refers to members of the GUI controller, the global save data, the pay controller, the grid component, the button component, the ready-screen and flash-rank controllers and the gift dialog by names those classes no longer have. The gold-pack and gift-pack dialogs also expect the shop to expose a static value that chooses which look their buy button takes, and the shop has no such value. The shop should build and link against the current names, keeping its behaviour: purchases, energy use, navigation back and pack dialogs work as before.

The shop controller is a straight consumer of other classes' state. Init copies the caller id into ResetClickCount for callers 1, 2, 115 and 116 and plays effect sound 54. The energy view picks one of three button states per pack from the current energy and the owned pack count. The three list views read the grid's cell size to lay out items. The pay callbacks grant gold, silver and energy for the first-pay and value packs. Every one of these touches a member that has since been renamed elsewhere. The sibling controllers that change with it, the pets screen, the gold-pack dialog and the ready screen, already use the new spellings: gameCurGUIUser, mGameMusicAudioContronler, gameShowTopData, mMiPayControler, cellSize, Gold, TempGold, Silver, mTotalUpgrADE, mFirstPayAmount, and the flash-rank statics. So the job is to bring this file in line with them.

I am not redesigning anything here. The other controllers show the target names. Keeping each statement's structure exactly as it is means the thresholds stay as they are: energy at or below 39, 35 and 20 for packs 0, 1 and 2, and a cap of 40 in EnergyUse. The grants of 588 gold with 88888 silver, or 288 gold with 8888 silver, also stay. The mapping from the old stateArray indices 0, 1 and 2 to arrAnimPress indices 0, 1 and 2 stays one to one. Some target names are unclear, like the energy field ࡢ and the flash-rank statics ࢢ and ࡁ. I use them because the pets controller already reads and writes the flash-rank pair the same way. For energy I rely on the field that the rest of the code now uses.

A few mappings need a closer look. I will map the old RecoverPower table on GameReadyControler to PetsPrice. That name reads oddly for per-pack energy recovery, and the pets screen prices pets from a separate array_PetPrice. I still need to confirm that PetsPrice holds the recovery amounts, or energy use will add the wrong values. The first-pay callback maps BuyTotal to TempGold and UseGlodTotal to mTotalUpgrADE. It sets mFirstPayed and mPayGoods[6] and bumps mFirstPayAmount, matching how the gold-pack dialog marks the same pack. The gift dialog's fields become itemCaller and itemType, and it is still handed this object and SelectGold.

The missing piece the dialogs need is a public static int. It belongs next to SelectGold, which is already the static that dialogs and the shop share. I will call it mIsLock and default it to 0. By the dialogs' convention, 0 plays their press animation and any other value plays the second one. Putting it on the shop avoids adding a new holder class just for one flag. Nothing in this file writes it yet, so the dialogs will always see 0 unless something else sets it. That needs checking against their callers.

Beyond this file, I need to check the remaining callers that are not yet updated. The other users of the old save fields, and whatever reads the shop's statics, should now compile against the same names. The free-version message in GiftOnClick only switches to the renamed flag. Its logic stays as it is.

Testing should confirm the file builds. Using a pack at 39 energy or below should leave energy no higher than 40. The first-pay pack should add exactly 588 gold and 88888 silver, set the first-pay flag, and hide its button on the next refresh. Leaving from caller 116 should set the flash-rank delay to 0.5 and reopen that view. Finally, the energy buttons should show state 2 when no packs are owned.